Three fixes are needed in the HVAC tools. First, when a fan-coil unit's two connections meet the main pipe at the same point, the branch pipes and the split main are left with no fitting between them; they should be joined by a cross. Second, running the equipment join on a set that contains only one unit does nothing; that unit should be joined like any other. Third, the bend-around form's minimum-offset warning gets weaker on every OK press. A too-small offset slips through on the second press when it should be warned about each time.

The first problem is in ConnectBranchPipes. In the branch where the two connecting pipes reach the main at a single point, the code fills fittingList with the second connecting pipe and then the main piece twice, presumably the two halves after the split. After that, nothing consumes the list. The neighbouring branches create their fittings, but this one falls straight through. So I call NewCrossFitting with that list right where it is built, as the last step of the branch. I'm passing true as the second argument. I still need to check what that flag controls and whether the list's order matches what the routine expects for a four-way join. The list has to hold exactly the four pipes the cross needs.

The second problem is the pairing loop in ValveEquipmentConn. The outer loop runs i from 0 while i < familyInstances.Count - 1, so a single unit never enters it and produces no group. I'm widening the bound to i < Count. For the last index the inner j loop has nothing to scan, so that step sees an unpaired unit, and I expect the existing unpaired handling to add it as its own group. Before relying on that I need to read the body. If it already adds a trailing unpaired unit on the second-to-last step, the new final step must not add it a second time. The only-when-not-already-paired check probably covers this, but I'll confirm it. The comment above the loop needs rewriting to match the new bound.

The third problem is in the bend-around form's OK handler. It multiplies _MaxHeight by Math.Sin(angle) and writes the result back into the field. On the first press, 2 ft at 30° gives 1 ft. On the second press the floor is halved again to 0.5 ft, about 152 mm, so a 200 mm offset that was rejected first now passes. The scaled floor should be a local computed fresh from the field on every press. The comparison against MmToFeet(offSet) and the value written back to txtWidth should both use that local. I'll leave the field untouched so every press starts from the height the form was given. I also notice that offSet is read from txtWidth and width from txtOffSet. That is unclear, but it is outside this fix, so I won't change it here.

All three edits are contained. Their effects reach only the fittings created and whether the dialog accepts input. No callers need to change.

For tests, I'll load the coil model and call ConnectBranchPipes directly through reflection. Both of the unit's connectors get the same meeting point on pipe 201. The assertion is that exactly one mechanical fitting exists and that it is a Cross. For the single unit, I'll call ValveEquipmentConn with unit 401 and pipe 201 and assert that it returns true and leaves exactly one Tee. The supply stub length in the setting defaults to 0, so the test sets it to 150 mm and restores the saved setting in a finally block.

The form test is the fiddliest. It constructs the form with height 2 and 30°, selects the band and thirty-degree radios, and enters 200 as the offset. A timer closes each message box as declined and records its text. Pressing OK twice should record the warning containing 带宽小于最小风管宽度 both times, and the form's DialogResult should not be OK. Because the text boxes' number patterns are hidden strings that answer their key, the test switches them to character input first.